The main menu, the menu boxer skin, the achievement popup and the fatality controller all read Saver and BoxerSpriteInfo values such as the skin numbers, the championship set number, the last played/won day and the x2 multiplier through explicit `(int)` casts, and in one place `(int)(float)`. These values are whole numbers, so the casts only add noise, hide what type the code expects, and make the fatality skin checks harder to read. Call sites should use these values directly as integers. Behaviour must stay the same: indexing, comparisons and displayed reward text should not change.

Today the menu code wraps nearly every read of a Saver field in an int cast. Examples are `(int)Saver.LastDayPlayed` compared to `DateTime.Now.Day`, `cups[(int)Saver.championSetNum]`, `(int)Saver.baseSkinNum` passed to `UpdateName` and `RemoveNewSign`, `(int)Saver.championSkinNum`, and `150 * (int)Saver.SpecX2Mult` for the first-victory text. The fatality controller is worse. It writes `(int)(float)BoxerSpriteInfo.instance.R_SkinNumber` to index `FatalityAddsArray` and `SoundAdds`, and casts the value to float before checking it against 47 and 49. If these fields are int, or convert to int implicitly, the casts do nothing and only make a reader wonder whether a fractional or differently-typed value could show up. I still need to confirm in Saver and BoxerSpriteInfo that each field I touch has an int type, or an implicit int conversion. Otherwise indexing `cups` and `FatalityAddsArray` without the cast will fail to compile.

The fix is to read the values bare wherever an int is expected. That covers array indices, `GetChild`, the `UpdateName`, `RemoveNewSign` and `SetSkin` arguments, and the day comparisons. I don't want a local variable or a helper that converts once, because that would add names for something the type already expresses. Changing the Saver fields' types is outside this job. The casts are the only thing that disagrees with the values being whole numbers.

A few spots need a closer look to be sure behaviour holds. The first-victory text is `(150 * Saver.SpecX2Mult).ToString()`, and the comment promises 300 for a multiplier of 2. With an int multiplier the product is an int, so the string has no decimal part. The achievement reward text multiplies `ach.Rewards[...]` by `Saver.SpecX2Mult` and has to stay an integer string too. The skin checks against 47 and 49 compare integers instead of floats. For whole-number skin ids that gives the same result as before. The day check compares `DateTime.Today.Subtract(DateTime.MinValue).Days` to `Saver.LastDayWin` as ints, as it did before.

Some casts remain on purpose or out of scope. The `FirebaseAnalytics.LogEvent` call and the `switch` on `championSetNum` still carry `(int)`. Those casts are redundant but harmless, and they don't affect indexing, so I can leave them. `Icons[(int)thisAchievement]` in the achievement popup casts an enum, which really needs the cast, so it stays. Other files that read these Saver fields with casts probably exist. Cleaning them is optional, since the casts still compile.

The edge cases mostly sit outside this cleanup. `championSetNum` must be 0..3 to index `cups`, and `R_SkinNumber - 1` must be a valid index into `FatalityAddsArray`. The `SoundAdds.childCount > R_SkinNumber - 1` guard still keeps `GetChild` from throwing for skins with no sound child. None of these bounds move. Skin numbers stay 1-based. `baseSkinNum` is still set to `id_char + 1` before `RemoveNewSign` receives it.

A test should check a few things. The first-victory text reads "300" with a multiplier of 2 when `LastDayWin` is not today. Finishing the championship set whitens `cups[championSetNum]`. `ActiveChampionPanel` activates the same cup. Selecting a boxer passes `id_char + 1` to `RemoveNewSign` and `UpdateName`. On the fatality side, skin 47 or 49 takes the text-armature branch, and another skin picks `FatalityAddsArray[skin - 1]` and the matching sound child only when that child exists. Beyond that, a clean compile is the main evidence that the types line up.